Account-name lookups still go through the old SdlAccount class, and that call site is spread across many report, export and transaction files. Every caller, including the three message builders here, should fetch account names from GarletorAccount, so all name lookups use one consistent account source.

In this file, three nearly identical loops build msg1, msg2 and msg3. In the else branch each one appends the result of SdlAccount.GetName(d.ID, null, null) and then adds a newline. The same call appears in many other places across BelraBex, TorteBex and the WEBAPI controllers. Account access is moving to GarletorAccount, so every one of these call sites has to switch over together. Otherwise some lookups would still go through the old class.

I will keep the change to a straight rename of the class at each call site. The arguments, the await and the string building stay exactly as they are. Merging the three repeated blocks into one is tempting, but it is outside this task. I still need to check that GarletorAccount.GetName accepts the same (id, null, null) signature, and that it returns the same display name for unknown or zero IDs. A test should confirm that each message line carries the same name as before for a known account ID.